The SQL workload criteria controls still sit under the old Torritix.Tuning.SQLSvr.SQLWorkload namespace, and their designer code pulls the warning icon from global::Torritix.Tuning.SQLSvr.SQLWorkload.Properties.Resources. The rest of the product is moving to the ZenmeMex namespaces, and some of these files already import ZenmeMex.MessageBox. The mismatch means the controls no longer line up with their partial-class halves or with the resource class they depend on. The ucCriteriaSoSSE control needs to live in ZenmeMex.SQLSvr.SQLWorkload and load its qso_warning_16 icon from that namespace's resources, so the part builds and the warning images show.

Right now this designer half of ucCriteriaSoSSE declares itself in Torritix.Tuning.SQLSvr.SQLWorkload. Its picDatabase, picInstance, picDate and picTime boxes take their Image from the fully qualified global::Torritix.Tuning.SQLSvr.SQLWorkload.Properties.Resources.qso_warning_16. The code-behind half of ucCriteriaSoSSE is being moved to ZenmeMex.SQLSvr.SQLWorkload. If this half keeps the old namespace, the two halves stop being one partial class. The generated InitializeComponent would then belong to a different type than the constructor calling it.

The resources class is being written fresh as ZenmeMex.SQLSvr.SQLWorkload.Properties.Resources. It exposes qso_warning_16 and loads from the manifest name "ZenmeMex.SQLSvr.SQLWorkload.Properties.Resources". So the old global:: path would stop resolving. I could add a using alias or keep a forwarding class in the old namespace, but the designer writes fully qualified global:: paths anyway. Rewriting them to the new root keeps the designer able to regenerate this file without hand edits. I change only the namespace and those four image references. Locations, sizes and names stay exactly as they are.

Other pieces must move with this file. The sibling criteria controls (ucCriteriaPA, the plan-cache one, and the one with picUser) get the same namespace and resource change. Their using directives move from Torritix.Tuning.Common, Common.Business, SQLWorkload and MessageBox to the ZenmeMex equivalents. The CustomFontUserType and ChartDataMatchType values in those files change as well. I still need to check the embedded .resx actually carries qso_warning_16 under the new manifest name, because a mismatch fails at run time rather than failing to compile. A test should build the project and create ucCriteriaSoSSE outside design mode. It should then assert that each of the four picture boxes has a non-null Image.